When an error happens while this control is loading and it is not yet hosted on a form, the error-handling path itself fails after the error dialog closes. The control should still show the error dialog and close its host form when one exists, without throwing.

In the catch block, the code sets mblnIsExceptionThrown, shows a draveLia error dialog built from the control name, region name, file name and the exception message, and then calls this.ParentForm.Dispose() so the screen closes instead of staying half loaded. ParentForm is null when the control has not yet been placed on a form, which can probably happen if the failure comes early in construction or loading. In that case the Dispose call throws a NullReferenceException from inside the handler. That hides the original error and breaks the recovery the handler exists for.

The smallest fix is to dispose the parent form only when it is non-null. With no host there is nothing to close, so skipping the call is correct. The flag and the dialog still run as before. I considered wrapping Dispose in its own try, but a null check states the intent more plainly. A test should raise an exception while the control has no parent form and confirm that no second exception escapes. It should also confirm that with a parent form present, that form is still disposed.